Once the character lands, jump never works again, yet the existing test pins that as correct. Jump should lift the character once per airborne stretch, ignore a second press in mid-air, and work again after landing. Separately, after possessing another character, the background layers keep scrolling when that character walks into the garage border. They should stop there, as they do for the detective.

The current JumpPushesUpOnce test presses jump, checks the height rises above 1.5, waits to land at 1, then asserts that a second jump leaves y at 1. That encodes the bug: isJumping in charactermove is apparently never cleared, so jumping is a one-time thing. The fix is to clear isJumping when the collider touches a ground collider. Garage, street and diner grounds are separate boxes, so I merge them into one ground and hand it to every charactermove. I am rewriting the test to press jump twice before the wait, bound the height between 1.5 and 2 so a double push fails, and then expect a real lift after landing.

For scrolling, bgscroll finds "detective" once in Start. Possession passes that name to another character, so the border check keeps reading the old object. Looking it up each frame is the simplest fix. The new test possesses, walks left until the possessed collider touches garageBorder, then holds left briefly and asserts garageColumns has not moved. Possess probably also needs currentLerpTime reset so the camera glide restarts.